The Android safe-margin code in the teacher app's main activity is hard to read. It checks the OS level by casting the SDK version to an int and comparing it to a bare 28. It also stores the display cutout in a variable named "aa" and casts each inset to double by hand. Clean this up so intent is obvious, without changing behaviour.

SetSafeMargin reads the window's root insets only when the device is on API 28 or newer. If a DisplayCutout exists, it copies the four SafeInset values into MathApp's Safe*Margin properties, and those values are pixels, not dp. The version gate casts Build.VERSION.SdkInt to int and compares it to the magic number 28. Readers have to remember that 28 is Pie. The cutout local is called "aa", which says nothing, and each inset is cast to double explicitly.

I'll compare against BuildVersionCodes.P instead. The enum's underlying value is 28, so the gate's behaviour does not change. The same cleanup is going into the renderer that checks Lollipop and M. I'll rename the local to cutout. I'll drop the double casts because the int-to-double conversion is implicit, so the stored values stay the same. The null checks on DecorView, the insets and the cutout stay exactly as they are. Any test only needs to confirm the margins still come out in pixels on a device with a notch, and that nothing is set below API 28.